The installation tests share state with other tests. The wrong-password test sets the FTP password in the cloud table to a bad value, and the next tests may then start with that bad password. Leftover files in C:\INSTALAR from an earlier run also stay around. Each installation test should begin from known FTP credentials and a clean install folder, so that results do not depend on which tests ran before.

Right now `Configurar` calls `Limpar()`, shows frmMain without SGV_Servidor, clicks "Configurar" and waits for the assistant. It trusts whatever is already in Seguranca_ftp. The wrong-password test runs its own UPDATE to set Password = 'errada' before calling it. If that test runs first, or a run stops partway, the bad password stays in the table and later tests fail to download. The cause is that the setup assumes the credentials rather than setting them. My fix is for `Configurar` to write Username and Password itself every time, taking the password as an optional parameter that defaults to 'FTP_PASSWORD'. The wrong-password test then passes senha:="errada" and no longer does its own UPDATE. Restoring the password inside each test's cleanup would leave the order dependence in place, so I am not doing that. I also delete C:\INSTALAR recursively when it exists, so files from a previous download cannot make a failed download look like a success.

The update tests probably need the same credential reset in their setup, because they read the same table. Other suites also leave state behind that probably needs clearing: restored databases, rows in TB_CN, backup copies in the data folder, and desktop shortcuts. The wrong-password test should still check for the "Erro ao tentar baixar" message, check that the assistant does not open, and check that no @bd_conexoes.bak is left.